The analysis tab is not prepared when a race is loaded. Its two grids do not list the runners in horse-number order with the columns the analysis fills, and its filter dropdowns have no choices. The tab should be rebuilt on every race load, with the first choice of each filter selected and the analysis already shown for those defaults. The figure and last-stretch-time aptitude analyses also count records they should skip: past runs with no figure or time, and runs dated on or after the target race. Both problems make the tab show wrong or misleading results.

Today `anaTimeTekisei` and `anaSisuuTekisei` loop over each runner's history from 1 to `lngMaxRireki`. They skip an entry only when its value (`U_time` or `U_sisuu`) is zero and its `U_date` is on or after `R_date`, both at once. So an empty past record still gets into the averages, and a record from the race day or later is used whenever it has a value. The comment above each check says it means "no data, skip". The `And` needs to be `Or` in both places so that either condition alone skips the entry. That change is small, but it shifts every aptitude number the tab shows.

The analysis tab itself has no setup step that runs per race, so `gridBunseki` and `gridBunsekiT` and the filter combos keep whatever state they had before. I will add one routine that the race-loading code calls. The place where it gets called still needs a look; it should probably sit next to where the other grids are rebuilt. The routine clears both grids and turns off `AllowUserToAddRows`. It sizes `gridBunseki` to 14 columns and `gridBunsekiT` to 13, with `R_tousuu` rows in each. It fills gate, horse number, mark and name from `U_waku`, `sirusi` and `U_name`. It also fills sex/age, jockey and weight from `U_seirei`, `U_kisyu` and `U_hutan` into the wide grid. Row i-1 holds horse i. The horse number goes in as an Integer, not a string, because the WriteGridBunseki* routines sort on that column to put the rows back in order. A string would sort "10" before "2".

The combo labels must be exactly the text the sel* routines match on. So I fill the lists in code rather than in the designer, because some labels depend on the race. The course list includes `R_zyo`. The distance list includes the race distance, ±100m and ±200m ranges, and open-ended ranges below and above ±200m. After those come "～1100m", then fixed 100m steps from 1200 to 2900 (skipping `R_kyori` so it does not appear twice), then "3000m～". Each combo is set to DropDownList so users cannot type a label the matcher would not know, and SelectedIndex is set to 0 so the first condition ("全期間", "全場" and so on) is the default. A small helper keeps these eleven calls short.

Once the defaults are set, the routine runs both analyses straight away, so the tab is never blank. Then it writes `gridBunsekiT` columns 4 through 12 as headers from `anaKyori(1..9)`. That matches four identity columns plus nine distances, which is 13 columns. The headers have to be written after `anaTimeTekisei`, because that routine fills the distances.

For edge cases, a very short race makes `R_kyori - 200` small, but `Format(...,"#m")` still gives a readable label. A race at exactly 1200 or 2900 is skipped in the loop, which is correct. With one runner the loops still work. Turning off `AllowUserToAddRows` matters: without it the grid shows a blank new-row line, which would also be sorted and counted. The same blank line appears in `gridKensyou`, `gridPrintBacyu` and `gridTaisen`, so I am turning it off there too. The graph's horse list gets a similar per-race builder.

Tests should check three things. First, a history entry with value zero but a past date is skipped, and an entry with a value but a date on or after `R_date` is skipped. Second, after setup each grid has exactly `R_tousuu` rows, column 1 holds the Integer i in row i-1, and every combo shows item 0. Third, the distance list contains `R_kyori` only once.